Several Clone methods, here for TransmitTelegram and ReceiveTelegram, build the copy in a local variable and then just return that variable. This is noise that code analysis flags. Simplify these returns across the codebase without changing what any method returns or how it behaves.

Both Clone implementations copy TeleVars only when there are any, and otherwise keep the empty list. They then build a new TransmitTelegram or ReceiveTelegram with Name and Parent and set TeleFormat, DataLength and TeleVars in an object initializer. They store that object in a local named telegram and return it right away. The local adds nothing. The same pattern shows up elsewhere, such as the type lookup in the serialization binder, the CANOpen mapping value and the retry count helper, so I am cleaning them up together. I will return the constructed object directly.

I am keeping the clone logic exactly as it is, including the TeleVars.Count() check and the per-item Clone cast. Tidying that is a separate change. Constructor arguments and initializer order stay the same, so behavior does not change. A test should confirm that a cloned telegram has equal Name, TeleFormat, DataLength and TeleVars values. It should also confirm that the TeleVars list and its items are distinct instances, with the same results as before.